Column-name strings in the grid-setup and print code spell the same columns with different casing, so they are hard to read and to search. References should be spelled consistently with the grids' column names, with no change to which columns get hidden, shown or printed.

After the report result binds, this form hides "Prescriber", "RxID" and "ClaimTransmitID" by name. A missing column throws, and the catch block reports the error. In the PrintPage handler, "Select" is hidden, the page is drawn through ClsGeneral.MyDataGridViewPrinter.DrawDataGridView, HasMorePages is set when more rows remain, and the column is shown again. I am only changing the spelling to "rxid" and "select". DataGridView column lookup by name ignores case, so each string still finds the same column and the runtime behaviour should stay the same.

I am not adding null checks like the one used for SortID elsewhere. The comment here says a missing column is meant to throw and land in the catch, and I keep that. If a grid ever had two columns whose names differ only by case, the lookup would become ambiguous. That probably never happens, but it still needs a look. Other forms get the same treatment. A test should pin down that rxid, Prescriber and ClaimTransmitID stay hidden after binding, and that the select column is left out of printed pages and visible again on screen afterwards.